The IPCM table-to-section mapping no longer builds because the section enum members have been renamed. For example, the entry for AddAnyDataRowsSupportedTables.Modes still refers to ProjectBrowserSectionType.Mode. The map should use the current member names, so that adding Modes rows still targets the Mode section with the AddDataRows action.

MapTableSection is a static dictionary. It maps each supported table to a pair made of a section and an action. Its only entry, Modes, pairs ProjectBrowserSectionType.Mode with ProjectBrowserActionType.AddDataRows. The section enum now uses e-prefixed members. Elsewhere, for instance, the drag-and-drop message now uses ProjectBrowserSectionType.eAll where it used None. So the old Mode reference no longer resolves, and this static initializer stops compiling.

The fix is to reference eMode and keep AddDataRows and the key as they are. I won't add an alias back to the old name on the enum. The other call sites are already moving to the new names, and a second name for the same member would only confuse readers. ProjectBrowserActionType.AddDataRows still needs a look in case it was renamed too.

A test should check that AddAnyDataRows with a Modes table still dispatches to eMode with AddDataRows.